In the AnimalData class, the static helpers that set completion, discovery and draw-path state for every animal each store the looked-up AnimalData in a throwaway local before assigning a single property. The default sound-effect fallback does the same with its AudioClip. The AnimalDataManager setup loop has the same pattern. This is noise in code that is otherwise simple. I want these spots tightened so each one reads as one direct statement. No behaviour should change.

Right now each of the three bulk setters loops over every value of GameEnums.eAnimal. Inside the loop it calls AnimalDataManager.Instance.GetAnimalData(animal), stores the result in a local named animalData, and on the next line sets IsCompleted, IsDiscovered or DrawPathCompleted. That local is never read again, so I can assign straight onto the returned object. AnimalData is a class, so the returned value is a reference and writing the property through it reaches the same stored instance as before. The sound fallback is similar: it casts Resources.Load(string.Format(SFX_RESOURCE_PATH, this.Name)) to AudioClip, holds it in defaultClip, and returns it at once. Returning the expression directly gives the same result, including null when the resource is missing or is not an AudioClip. In AnimalDataManager, the loop that fills m_AnimalDatas can pass new AnimalData(animal) straight into Add.

I am leaving the surrounding structure alone: the Enum.GetValues arrays, the loops, and the comment above the fallback. Folding these into LINQ or a shared helper would be a bigger change than this cleanup calls for. One edge case stays exactly as it is. If GetAnimalData returns null for some animal, the setter throws a NullReferenceException whether or not the local exists. No new tests are needed. Any existing test should still see every animal's flag set after a bulk call, and should still get the default clip loaded from the formatted path.